The level-1 tutorial in the scene the Player builds teaches nothing. Every lesson, whether jump, slide or steer, runs over the same three clear tiles, so there is nothing to jump, slide under or steer around. The lessons that come after, collecting souls and taking the beast form, are missing altogether. The tutorial should be playable the way the on-screen guide asks. Each movement lesson should put the matching obstacle in the runner's path, and there should be a souls lesson and a beast lesson before the closing message. That way a test can play the tutorial from start to finish and see the level finish.

Today the `Tile` helper always builds a tile index of the form (1, 1, id), which is config 1, type 1, and type 1 is a clear tile. `Scenario` fills every lesson with the same three tiles: a start tile with 10 souls on line 1, then tiles 2 and 3. So the Jump, Slide and Steer lessons differ only in their text and animation, and the runner never meets a log, bar or block. The completion scripts are tied one to one to those three lessons (CompleteTut1, CompleteTut2, CompleteTut3), and then comes End. That leaves no point in the scene where souls or the beast form are taught. A test that plays the tutorial the way the guide says (W before a log, S before a bar, right past the block, left past the patch and rock, then the beast splash and C) has nothing to react to.

I want each lesson to carry its own obstacles. `Tile` gets the tile type as a parameter, so type 7, the obstacle set, can be asked for by variant: 1 is the block on the left and middle lanes, 2 the log, 3 the bar, 4 the slippery patch with a rock. `Scenario` takes the lesson's obstacle variants as trailing params. It always opens with the clear start tile holding 10 souls in the middle lane and always closes with clear tile 3, with the obstacle tiles in between. I prefer this to writing out each TilesArr by hand: every lesson keeps the same frame, and the table of lessons stays one readable line each. A lesson with no obstacles, such as Souls, Beast or End, simply gets start and end tiles, with no middle tile.

The script assignment has to move as well. Jump and Slide become TutScript.None, and Steer, which now holds both the block and the patch, ends with CompleteTut1. The new Souls lesson uses CompleteTut2, Beast uses TutScript.Morph with the finger-tap animation, and End keeps EndTutorial. I probably need to check what CompleteTut1 and CompleteTut2 actually trigger in the tutorial controller, so that the completions land where the game expects them. Morph also has to bring up the beast splash that the test closes with "SureButton". ApprovedEmptyTiles stays {1, 2, 3, 4}. I should confirm that the pool really holds type 7 tiles with these variants for config 1, and that their child objects are named Block, Log, Bar, Puddle and Rock, since the test finds them by those names.

The pickup master also needs to know about the tutorial, not only the other way round. The tutorial already holds it as PickUpRef, so I set pu.Tutorial to the tutorial control too. It is likely that soul pickups during the Souls lesson report back through that link. The `Tutorial` field on the pickup type still needs a look to confirm it exists and how it is read.

A test should boot a fresh save into the level-1 tutorial and play it frame by frame as the guide asks. It should check that the obstacles appear in lesson order, that the runner survives each one with the prescribed key, and that the beast lesson brings up its splash and accepts the morph. It should then confirm that the tutorial ends and the level finishes. It is also worth pinning that the souls on the start tile are collectable in the middle lane.